Test setup is duplicated across suites. The signed-up user "Ann" is built inline by the map app's start helper and again by a private helper in the startup tests. The live-status and opening-hours tests each hand-roll the same subscribe, try and unsubscribe dance around scene loading to point a controller at a local server. Both setups should be shared from the map app test helper, so tests stay short and cannot drift apart.

Today MapApp.Start builds a ParseUser for ann@example.com inline, with the display name "Ann Lee", loginWfb set to false, and a blocking SignUpAsync. StartupTests keeps its own private copy of the same user. I will lift this into a public static method on MapApp. Start will call it in place of the inline block, and StartupTests will drop its copy and call the shared method from both sites. The user's fields have to stay identical, because tests log in as her.

The scene-load hook is the other duplicate. LiveStatusTests and OpeningHoursTests each declare an Action<string, int, bool>, add it to Engine.SceneLoaded, run their body, and remove it in a finally block. Both only ever look at the scene name. So the shared helper takes an Action<string>, wraps it in the three-argument handler, and keeps the subscribe and the finally-unsubscribe in one place. I am keeping the body as a callback rather than returning an IDisposable, because the call sites already read as a hook around a block, and a callback cannot be misused by forgetting a using. The edge case that matters is an exception in the body. The handler must still be removed, or it would leak into later tests that load scenes. The existing tests continue to cover the behaviour: statuses are still collected from the test server, and the opening-hours test still sees a single request.